In the character-select character code, two methods use generic local names that say nothing about their purpose. In the nearest-point-on-segment helper these are `vector` and `num`. In the state-setting method the coin-flip boolean is called `flag`. A reader has to trace each use to work out that one is the segment direction, one is the projected distance along it, and one decides whether the bounce animation starts half a cycle in. I want these locals renamed so the intent is clear at a glance. Behaviour must stay exactly the same.

`FindNearestPointOnLine` works on the segment from `origin` to `end`. It takes that vector and stores its length in `magnitude`. It then normalizes the vector and projects `point - origin` onto it with a dot product. It clamps the result to between 0 and `magnitude` and returns `origin` plus the direction scaled by that value. In the state setter, `flag` is `UnityEngine.Random.value > 0.5f`. Both the JOINING branch and the later branch that faces away from `centerPos` use it. They add 0.5 to a ±0.03 jittered normalized time in `CrossFadeInFixedTime` on `bounceAnimHash`.

The problem is only readability. `vector`, `num` and `flag` hide what each value means. The surrounding comments already explain the coin flip, so the name can carry that meaning instead. I'll use `segmentDir` for the normalized direction and `distanceAlong` for the clamped projection. I'll use `offsetHalfBounce` for the boolean, since when true it adds the half-cycle offset. `magnitude` already reads fine, so I leave it.

I considered restructuring more. One option was to pull the offset expression into a shared local, because both crossfade calls repeat it. Another was to flip the `(!flag) ? 0f : 0.5f` ternary to read positively. I'm not doing either. Each call draws its own `Random.Range` jitter, so hoisting would change behaviour unless I'm careful. Flipping the ternary is also a logic edit, and I want this to be a pure rename.

Since these are method locals, nothing outside these methods can reference them, and no other file needs to change. I need to rename every use, including both crossfade calls, so the code still compiles. A test isn't really meaningful for a rename. If one exists, it should check that the nearest-point result is still clamped to the segment ends. For example, a point past `end` should return `end`, and a point before `origin` should return `origin`.